Several test classes each define their own small helper for making a solid-colour bitmap. VehicleTests has Picture(size, colour), CustomerTests has Pic(colour, size), CompanyTests has Img, and CheckTests calls TransactionTests.Img. LoanTests borrows the vehicle one. These copies differ in name and argument order. We want one shared test-image helper that every test class uses, so tests stop depending on each other's internals.

Right now LoanTests builds its check and additional images through VehicleTests.Picture(size, colour). That ties loan tests to a Friend helper that only exists because the vehicle tests needed it. The same few lines (new Bitmap, Graphics.FromImage, Clear) are repeated in VehicleTests, CustomerTests and CompanyTests, probably in TransactionTests too, with different names and parameter orders. The fix is to move that helper into the shared Db test utility that every class already uses for Db.Connect. It takes Db.Picture(colour, optional size) with size defaulting to 8, matching CustomerTests.Pic and the fixed 8×8 in CompanyTests.Img. The local copies go away. I use colour-first because the size can then be optional, and callers that don't care about size just pass a colour.

In LoanTests the sizes must carry over exactly: 8, 9, 10 and 11 on insert and 16 on update. The assertions probably compare image widths, likely through VehicleTests.Widths, which stays. So only the argument order flips. The Db helper needs to exist before this compiles. VehicleTests, CustomerTests, CompanyTests and CheckTests need the same rewrite, and TransactionTests.Img still needs a look. The existing round-trip width assertions already pin down the behaviour.